On a machine whose regional settings use a comma as the decimal separator, such as German, a CSV dump of a company database is written wrongly. Decimal, date, time and real values come out with a comma, which splits each value across two columns, and loading the dump back into a new company fails or gives wrong data. Dump and load should produce and read the same layout whatever the current culture. The existing dump-then-load round-trip test should also cover a comma-decimal culture, so this cannot come back unnoticed.

The writer that turns table rows into CSV handles each field type on its own. For FT_BCD it writes a literal "0" when the value is zero, so a stored 0.00 does not come out with its scale. Otherwise it passes the Decimal straight to the writer. FT_DATE and FT_TIME are also read as decimals and written as plain numbers. FT_REAL is a double handed straight to the writer. Writing a number this way formats it with the current culture. On the read side, the parser for those same types calls Decimal.Parse and Double.Parse without a format provider, so it also follows the current culture.

That is the cause. Under a culture like de-DE, a value such as 12.5 is written as "12,5". The CSV reader then sees the comma as a field separator, and every later column in that row shifts by one. Even if the value somehow reached the parser whole, parsing and formatting would both depend on whatever culture the process happens to run under. A dump made on one machine could then be read differently on another.

I want the file format fixed to the invariant culture at both ends. Writing goes through ToString(CultureInfo.InvariantCulture) for the BCD, DATE/TIME and REAL cases, and parsing passes CultureInfo.InvariantCulture to Decimal.Parse and Double.Parse. I could quote fields instead, or switch the separator depending on the culture. That would keep a culture-dependent file format and would need the reader to cope with it. Invariant formatting makes the file the same everywhere and matches what the BCD zero special case already writes. The integer types (Int16, Int32, Int64) have no decimal separator. I plan to leave them alone, though negative signs and group separators are not involved in plain Parse of digits anyway. I also put a short comment at the decimal and real cases saying why the point is forced, so nobody "simplifies" it back.

The REC format probably stores these fields in binary, so this should not affect it. I still keep the REC case in the test. The zero shortcut for BCD stays as it is. It already writes "0", which is the same in every culture.

For the test, DumpThenLoadGivesBackTheRowsUnderTheNewID is a theory over the dump format. I add a culture name parameter. The existing CSV and REC cases run with the empty string, which is the invariant culture. A new CSV case runs under "de-DE". The test saves CultureInfo.CurrentCulture, sets the new one, and restores the original in a finally block. That way a failing assertion does not leave the rest of the run in German formatting, since other tests on the same thread could be affected. The body is otherwise unchanged, just moved inside the try.

With that in place, the test checks several things under a comma culture. The dump succeeds. The file list still skips the empty APIBH table. The load into SAMLOAD under NEWCO succeeds. APOBL rows match the originals with the company ID swapped, and DATADICT rows match the originals unchanged. CSCOM, GL01 and CSAUTH hold the expected values. Before the fix, the de-DE CSV case should fail either at load or on the APOBL comparison. Afterwards it should pass like the other two.